In the Translate_version4 training environment, the shuttle spawns at the exact centre of the spawn area on every episode, even though random X/Z offsets are computed. The direction reward also pays out for hits aimed backwards. The fix should randomise spawns within the area and give no direction reward for anti-aligned hits.

Right now the reset code draws randomX and randomZ within half the spawnArea's local scale and builds randomPosition from them. It then ignores that vector and places the shuttle at spawnArea.localPosition. So every episode begins at the same point, and the agent never sees varied spawns. The fix is to add randomPosition to spawnArea.localPosition. The Y offset stays at zero. Translate_version3 has the same bug and gets the same fix.

GetRewardFromCosSim returns 1 − sqrt(1 − cos²). That value depends only on cos², so cos = −1 scores the same as cos = 1. A swing exactly opposite the target gets full direction credit. I'll return 0 when cosSim < 0 and leave the positive side unchanged. The test's expected-value rule needs the same clamp. The test should also pin down a swing along −2 times the normalized target velocity, where the direction term must be zero and only the magnitude term counts.